When a single notification reports high temperature and humidity and also a dew point alarm or dew point threshold, the alert email shows only the dew point text. The temperature and humidity lines are lost. The resend interval also misbehaves. The elapsed time since the last email is skewed by the machine's offset from UTC, so alerts repeat too early or are held back for hours. After a restart, the dew point threshold alert ignores when it last went out. One email should carry every reading that alarmed, and each alert type should respect the configured interval, including across restarts.

The alarm handler builds one message string, `strMessage`, and sends it once. The temperature and humidity branches probably add their text to it. The dew point branches for high, low and threshold instead assign a fresh `string.Format` result to `strMessage`. Whatever the earlier branches wrote is thrown away when a dew point alarm fires in the same notification. Each dew text already ends with `Environment.NewLine`, so appending it to the running message gives clean separate lines. The fix is to make those four assignments (high, low, and the Celsius and Fahrenheit threshold texts) append rather than replace. I still need to confirm that `strMessage` starts as an empty string before the branches run. Even if it were null, concatenation in C# would still give just the dew text, so appending cannot fail.

The interval check lives in `calculateTimeSpan`. It returns `Duration` when there is no stored time. Otherwise it subtracts the stored send time from `currentTime.ToLocalTime()`. The stored value is `e.MeasurementDateTime`, written as it is, and the caller passes that same kind of measurement time as `currentTime`. Both values come from one clock. If the measurement time is not marked as local, `ToLocalTime` treats it as UTC and shifts only one side of the subtraction by the UTC offset. In a zone ahead of UTC the gap looks larger and alerts resend early. In a zone behind UTC it can go negative, and alerts stay silent far longer than `Duration`. The right fix is to subtract the two values as they are. Converting both sides would also work, but it adds a conversion that nothing needs. The sibling calculation in the other plugin file gets the same correction so the two stay consistent. The result still truncates to whole minutes through Days, Hours and Minutes, and I am leaving that as it is.

The third problem is in loading settings. On startup the code reads the last send times for the RH and dew high and low alerts from the registry, and restores `lastEmailHighDew` and `lastEmailLowDew`. It never reads a threshold time, so `lastEmailThresholdDew` starts empty after every restart and the threshold alert can go out again at once. I want to read a value named `ThresholdDewSendTime` and convert it the same way as the others, guarded by a null check. I need to check that the threshold branch writes under exactly that name. If it writes a different name, or writes nothing, this read finds nothing and the fix does nothing.

On edge cases: a null registry value leaves the field at its default, just as for the other alerts. A stored value that will not convert still goes through `Convert.ToDateTime`, as the existing alerts already do, so I am not adding a new kind of failure. If only some dew alerts pass their interval check, only those add text, and `isEnoughTimeElapsed` still decides whether anything is sent.

The tests need dew readings they can trigger. The shared `Alarm` helper gains optional dew point and threshold types, plus a fixed dew point and threshold value. Existing callers keep working with the defaults set to None.

The combined test should raise high temperature, high humidity, a high dew point and a dew threshold in one notification. It should then assert that exactly one mail arrives and that it contains all four texts plus the location name. The ° in the dew texts makes the body base64, so the test has to decode the body before matching text. A further test worth writing would store a recent threshold send time, build a fresh manager, and check that no threshold mail goes out before the interval.